The code that pairs command class 0x7E with command class 0x5D is labelled as if it concerned Multi Channel V4 encapsulation. In the Z-Wave numbering, 0x5D is Anti-Theft and 0x7E is Anti-Theft Unlock. Both the comments and the variable names in the two version-resolution blocks and in the model-building loop carry the Multi Channel wording. Anyone reading or extending this logic is misled about which command classes are involved. The naming and comments should describe the Anti-Theft / Anti-Theft Unlock relationship accurately, with the behaviour left exactly as it is.

Right now there are two near-identical places in the file that build commands from attributes. In each, when a command class model has id 0x7E, the code does not use that model's own version. It asks `commandClassModel.Parent.GetCommandClassModel(0x5D)`. If that sibling exists, the code skips any parameter whose `XmlDataParameterAttribute` range lies outside the sibling's version: less than `MinVersion` or greater than `MaxVersion` leads to a `continue`. Otherwise it takes the sibling's version as `commandClassVersion`. If the sibling is missing, the method keeps the 0x7E model's own version and applies no range check in that branch. A third spot, in the loop that creates `CommandClassModel` instances, adds a 0x7E model whenever it meets a 0x5D support entry. That 0x7E model reuses `commandClassSupportData` together with the reflection data found for 0x7E.

The logic is sound. The problem is the labels. The comments call 0x7E "MultiChannelV4 encap", and the locals are `multiChannelV4CommandClassModel`, `resultCCSupportReflectionDataMultiChannelEncap` and `commandClassModelMultiChannelEncap`. The ids 0x5D and 0x7E are Anti-Theft and Anti-Theft Unlock, not Multi Channel. The description probably got copied from the Multi Channel Association handling directly above in the same loop, which follows the same pattern of deriving one model from another's support data. The false wording invites a wrong mental model. Someone could, for example, "fix" the id to the real Multi Channel class on the strength of the comment.

I'm going to rename the locals to `antiTheftCommandClassModel`, `resultCCSupportReflectionDataAntiTheftUnlock` and `commandClassModelAntiTheftUnlock`. I'll also reword the comments to say that Anti-Theft Unlock has no version-dependent commands and takes its version from Anti-Theft. I considered pulling the ids into named constants or merging the two duplicated blocks into a helper, since the code clearly invites that. But that would widen a pure-clarity edit into a structural one, so I'm keeping this to names and comments. The two blocks must stay textually consistent, so I'll edit both the same way.

There is no behavioural edge case to worry about, because every comparison, every id literal and the `continue` stay the same. The only risk is a missed reference to an old local name. Since these are method-local variables, any miss would be a compile error rather than a silent change. I still want to search the whole file for leftover "MultiChannelV4" or "MultiChannelEncap" spellings in this context. I'll leave the genuine Multi Channel Association code alone, because that wording is correct there.

Nothing outside this file should depend on these identifiers, since they are locals. I'd still check whether any documentation or other comments repeat the Multi Channel claim about 0x7E.

Tests should pin down the behaviour that must not move. First, when a 0x5D model is present, a 0x7E command's parameters are filtered by the 0x5D version range, and the command is built with that version. Second, when 0x5D is absent, the 0x7E model's own version is used. Third, building models from support data that includes 0x5D also yields a 0x7E model sharing that support data. Existing tests around this, if any, should pass unchanged.